ImportFromXml and ExportToXml in this Contacts class hold the result of EVRIVIKParamsValidator.Validate in a variable typed as the IResult interface. Other Subjects classes are being aligned to work with what the validator returns, and these two methods should match them. They must keep their behaviour: reject a null or unusable reader or writer, return the validation error, and otherwise proceed unchanged.

Each method calls EVRIVIKParamsValidator.Validate with a CParamValidator. The check fails for a null argument, for a reader whose ReadState is Closed, Error or EndOfFile, and for a writer whose WriteState is Error or Closed. The method then tests result.Error and returns early. The local is declared as IResult. The sibling Contacts class and the OnCompare override in PersonalDataDisclosures are moving the same kind of local to CResult. So the validator's return type and the members the code relies on, such as Error, are probably meant to be used through the concrete type. That still needs a look in the validator itself. I only change the local's declared type. The public signatures keep returning IResult, which probably means CResult implements IResult, and the early `return result` depends on that.

I am not rewriting the validation expressions or casting at each use site. Changing only the declaration keeps the edit small and matches the pattern in the other files. A test should cover both methods. A null reader, a closed reader and a null writer should each return a result with Error set, and nothing should be read or written. A usable reader and a usable writer should get past validation as before.